The planets comparator activity uses vague or misleading local names. In its coroutine, the screen-space intermediates are called leftAux and rightAux. In manageExceptionsCompare, the found planet is auxObject, its misc child is auxMisc, and Saturn's ring lookup is ringSaturnASAP, whose meaning is unclear. These names make the code harder to read and maintain, especially next to the Uranus branch, which already uses a descriptive name. The methods should keep exactly the same behaviour, but every local name should say what it holds. This matches a wider cleanup of local names across the project.

Right now the coroutine takes the world positions of surfaceLeft and surfaceRigth and converts each to a screen point with _nguiCamera. It then maps those points back into world space with Camera.main to set _leftSidePosition and _rigthSidePosition. The intermediates are screen points, so leftScreenPoint and rightScreenPoint say that directly, while "Aux" hides it. In manageExceptionsCompare, the transform found under the "planet" child is the planet itself. I'll call it planet, and call its "misc" child misc. The code disables misc when it exists. It also hides the saturn or uranus ring for those keys. The Uranus branch already uses ringUranusSearch, so I'll rename ringSaturnASAP to ringSaturnSearch to make the two branches alike.

These are local-only renames. No field, method signature or string passed to FindChild or FindChildByName changes, so prefab lookups and the inspector are unaffected. I'm deliberately not touching the misspelled members surfaceRigth, _rigthSidePosition and _isObjectRigthSide. They are fields and may be referenced from other classes or serialized, so renaming them belongs in a separate, wider change. One thing to check is that the new local planet doesn't shadow a field or conflict with another identifier in the method; from the method body it doesn't appear to. Also, ringSaturnSearch and ringUranusSearch are still dereferenced without a null check. That behaviour stays as it is and is outside this cleanup.

The same kind of renaming is happening in other classes, such as SeasonController, MoonVisorActivity and MenuMoonGUI, so this file just follows suit. There is no behavioural change to test. Compiling confirms every use was renamed. A quick manual run of the comparator with Saturn and Uranus should show the rings and misc objects still hidden, and the planets still placed on both sides.